When the app downloads the IP lookup result, it parses the response once into an element and then serializes it back to text and parses it a second time. This double work is wasteful and should go. Behaviour must stay the same, including the no-connection message for non-XML content.

Right now the download completion handler loads the result stream with XElement.Load into feedXML. If that throws System.Xml.XmlException, for example because a network sign-in page came back, it shows the no-connection message and returns. Otherwise it builds an XDocument by calling XDocument.Parse(feedXML.ToString()). That round trip turns a parsed tree back into a string and parses it again, with nothing gained. The later loops only use xdoc. I'm going to load the stream straight into an XDocument with XDocument.Load inside the same using block and try/catch, and drop feedXML.

XDocument.Load throws the same XmlException on malformed input, so the sign-in-page case still ends up at the no-connection message. One subtle difference is that the document now keeps any declaration and processing instructions from the source. The code that walks the document should still be checked to confirm it queries elements under the root the same way as before. A test should feed a valid response and a non-XML body and check that the output and the no-connection message are unchanged.